In the price comparison's special evaluations dialog, switching the type box (for example from the deviation analysis to the ABC analysis) does not reliably show the right options page on Mono. The type box also renders badly there. The chosen evaluation's page should appear, and its preview should work.

When the chosen evaluation's page is missing from tabControlPrintOptions, the dialog inserts it at index 0 and then sets SelectedTab to it. On Mono the insert keeps the selected index, so the index stays at 0 while another page is displayed. Setting SelectedTab to the page now at index 0 then looks like no change, and the inserted page stays hidden. Clearing the selection with SelectedIndex = -1 right after the insert forces the following assignment to count as a real change. I prefer this to removing and re-adding the pages or selecting some other tab first, because it is one line and leaves the rest of the dialog alone.

The comboBoxSpiegelSonderauswertungType also sets DrawMode to OwnerDrawFixed. That probably causes the poor rendering on Mono, so I drop it and keep the default drawing. The grid fix for column generation goes in separately, in the data grid. A test should open the dialog from the menu with two bidders and switch the type to ABC. It should then check that the ABC page is the selected tab, and that the preview shows 66,67 % for Alpha and 75 % for Beta.